The service gateway API exposes members that nothing needs. The EFP subcategory and transaction-response list interfaces let callers delete entries or clear the whole list. Trim both so they only support counting, reading and adding, which keeps the public surface small and easier to maintain.

Today IEFPSubcategoryList and IEFPTransactionResponseList declare Count, Item, Add, Delete and Clear. Their implementing classes wrap an m_arrayList, with Delete calling RemoveAt and Clear calling Clear on it. I am cutting the interfaces and classes down to Count, Item and Add. The lists are probably filled once while a response is being built and then only read, so removal operations add public surface without a use. I considered leaving the methods on the classes and dropping them only from the interfaces. I'm against that, since it keeps dead code around and lets callers reach it through the concrete type.

Removing members from an interface breaks any caller that uses them. Before deleting, I still need to search the project, including any COM or scripting consumers, for Delete and Clear calls on these types. The same pruning applies to the unused ServiceException and SecurityException constructors, which will keep only the message-and-EFPErrorType form. A test should confirm that Add returns the index and that Count and Item still behave as before.